The projects view code does not compile. The call that builds each dynamic query-property column uses a parameter name the column helper does not accept. The setup query is also declared with a type that does not fit how it is used. It needs to build again, with each dynamic column still editable exactly when its query property is editable.

The loop over query properties creates each dynamic column through _helper.CreateColumn and passes queryProperty.IsEditable under the name preserveEditableState. The helper's flag is probably called allowEditing, so the named argument does not bind. I will pass the same IsEditable value under that name rather than drop the name and rely on position. Naming it keeps it clear which boolean is meant if the helper has other optional flags. I need to check the helper's signature to confirm the order and defaults.

Further down, the setup prompt builds a new QueryModel with Content and BusinessObjectMetadata in an initializer but stores it in a variable typed Query. The initializer works either way, so the narrower type probably matters to whatever consumes query next. I will declare it as QueryModel and check those callers. A test should confirm that editable query properties produce editable columns and that non-editable ones stay read-only.